In rabbitMove, the catch sequence stores the flat direction from the rabbit to its target in a local named `obj`. The name says nothing about what it holds, so the facing logic is harder to read. It should be renamed to describe the direction, with behaviour unchanged.

In this branch the rabbit disables its BoxCollider and NavMeshAgent and drops its position by 0.6 on y. It then builds a horizontal vector from its own position to the target's, with y forced to 0, and passes it to Quaternion.LookRotation so it faces the target before the time scale change and the animation. The vector is held in a local called `obj`, which reads like a GameObject reference, not a direction. I'll rename it to `toTarget` so the intent shows where it is declared and where it is used.

This is a pure rename inside one block, so only the declaration, the assignment and the LookRotation call change. The computation, the zeroed y component and everything after are left exactly as they are. I'm not merging the declaration and assignment into one line, to keep the edit minimal. No test should see any difference, though the rotation toward the target is still worth a quick manual check in play mode.